The account-type and tax mapping lookups in this S50 CA to Garnezo CA conversion class still ask for the old mapper types (Account and TaxAccount). The rest of the conversion now identifies these mappers as NominalCodes and TaxRatesForCanada. This class should find the same nominal-code and Canadian tax-rate mappers as its siblings, so that account options and tax mappings resolve instead of failing.

Both the constructor and the refresh path pull `_accountTypeMappings` with `FirstOrDefault(mapper => mapper.Type == MapperType.Account).Mappings`. The tax method pulls its mappings the same way, keyed on `MapperType.TaxAccount`. None of these calls use a null-conditional. So if no mapper carries that type, the `.Mappings` access throws a NullReferenceException before `ToLookup` or the tax loop runs.

The sibling account class now selects `MapperType.NominalCodes` for account mappings. The mapper set-up now registers `TaxRatesForCanada` where it used to register `TradingTermsMap`. The types requested here therefore no longer match the mappers the conversion works with. I'll point all three lookups at `NominalCodes` and `TaxRatesForCanada`.

I'm not adding `?.` here. The sibling's refresh path also dereferences directly, so I'll keep the current fail-fast behaviour and limit this to the renaming. The lookup key stays `m.Key.Key`, which must still agree with the Id tag that `IncludeItem` reads. Other uses of the old enum names elsewhere in the project still need a check. A test should build a plugin with `NominalCodes` and `TaxRatesForCanada` mappers. It should then assert that the account lookup groups by source key and that the tax method returns the tax mappings.